When the target size, or the width or height in pixel mode, is left empty, validation lets the compression start anyway. It should show the same warning as for a zero value, so that no job runs without a real target.

ValidateParam warns when CompressMode is SpecifySize and SpecifySize is 0, or when it is SpecifyPixels and ImageHeight * ImageWidth is 0. Since && binds tighter than ||, any other mode always passes. The size fields are probably nullable so the text boxes can be cleared. In C#, comparing a null int? to 0 gives false, and the lifted multiplication gives null when either side is null. So an empty field slips past the zero check, and the job starts with no target.

I want empty to mean 0 at this one point, so I coalesce with ?? 0 on SpecifySize and on the product. Doing it on the product covers the case where only one dimension is blank. I keep the existing precedence and the same warning. Tests should cover a blank SpecifySize in size mode, a blank width or height in pixel mode, and any other mode passing with blanks.